The print service has no way to get PDF output from the engine. Print and save windows need to list each K-1 recipient's packet and write a PDF of the chosen form copies, for example to make temporary preview files. Without that, saving or previewing to PDF is not possible.

This file in the print service namespace holds the service contracts and enums the print and save windows use, such as PrintSelections. Nothing in it exposes what the engine can render to PDF. The new temporary-preview helper hands out random .pdf names in the temp folder, and something has to fill those files. So I am adding a small interface, IPdfPrintService. It lists K1Packets and offers GeneratePdf(fileName, formCopyAddresses). Keeping it an interface lets the view models work against a fake in tests instead of the real engine.

Each packet is a K1PacketEntry holding a RecipientName and the list of form copy addresses to print from. It is a plain settable class rather than a tuple, which keeps binding in the windows simple. I still need to check whether an empty address list or an empty K1Packets list should give a blank PDF or no file. The implementation and the view models that call it live elsewhere. A test should confirm that GeneratePdf writes to the given file name and includes only the requested copies.